The menu flow tests never check two paths. One is single-step level navigation on the second page of the level list: the cursor should move forward past level 8 and back. The other is going back a page on the environment list. Both paths need coverage so regressions in the level and environment menus get caught.

The level-list test already checks page switching. After paging forward it confirms that pages[0] and pages[1] sit at 0.5 and -10, and it checks which of next and back are active. It never exercises next1 and back1, the one-step cursor moves. I want to call next1 eight times and assert that levels[8] is active and levels[7] is not. Two back1 calls should then leave levels[6] active with levels[7] and levels[8] both off. That confirms a step moves one level and that the cursor crosses into the second page's range and back without leaving stale highlights. I'm placing this before the existing backlevl check so the later assertions still start from a known state.

The environment test only pages forward. After it, I'll press "BackPage", run 0.2 s for the slide, and assert that environmentlevels[0] returns to 0.5 and environmentlevels[1] to -10. I'll also assert that next and back are active and inactive again, mirroring the level-list expectations.